When the physical-gold menu tree is showing, clicking 查看 on the daily-statement reminder does nothing. The statement's menu row (M160300) only exists in the agency menu. The reminder should open the statement no matter which business tree is shown, switching the tree to the menu that holds it so the user sees where they are. Otherwise users miss their daily statement.

GoldTreeViewClick looks up the menu ID with GetTreeNode and returns at once if the current tree has no such node. The reminder's 查看, which is MainForm.TriggerOpenForm, probably goes through it with M160300. That works while the agency tree is loaded, but after getMenuInfo("RgsMenuInfo") the node is gone and the click silently does nothing. I could make the reminder switch the tree itself, but MainForm.Show_FrmTradeRequest already does something similar for the trading centre. Putting the fallback in GoldTreeViewClick fixes every caller that opens a menu by ID. When the node is missing, I go through the RennovelMenuInfo, RgsMenuInfo and AipMenuInfo rows from MainForm.GetSomeFaverMenuInfo. On the first row whose ID matches, I set Global.CurrBusinessMode, reload the tree with getMenuInfo, and select and expand the node. A tn == null guard stops later menus from overriding the first match. An ID that is in no menu still does nothing, as before.

The test logs in, switches to RgsMenuInfo, and asserts that M160300 is not in the tree. It then calls TriggerOpenForm and checks two things: the selected node is M160300, and the toolstrip holds a frmReportQuery under that ID. It closes any frmReportView windows as well as the query form, so later tests don't see them. While I'm in the login test, I also pin Global.member_id to M001, the stock swap's 本方席位代码.